After a real-time 1v1 street arena match, the post-match screen shows the wrong medal count for the local player. It reads the count that only comes back with a turn-based match's result, not the count the medal system has just settled. Also, pressing Back on the post-match screen shows the arenas again, but picking one there does not start a match. The post-match should show the player's real medals, and an arena chosen after Back should play through like the first one.

In UiOneVsOnePostMatch, the local player's medal label is always set from UserData.pPlayer.medals. For turn-based matches that value comes from the server result. The real-time arenas settle medals in MedalSystemManager, so the label falls behind. I'll choose the source by mMatch.pGameMode: TurnBased keeps pPlayer.medals, and any other mode uses MedalSystemManager.GetCurrentMedalCount(). The second problem is in OneVsOneLogic.DeInit, which unsubscribes HandleOnStageSelected from UiStageSelection.OnStageSelection. After Back, the stage selection is visible but nothing listens to it, so choosing an arena does nothing. KOTournamentLogic leaves its selection handler set when its state is left. I'll do the same and keep the subscription, and note that in the class summary. Removing the unsubscribe means I should check that the handler isn't subscribed twice when the state is entered again.

For the test, I'll extend the existing street-arena PvP test. Once the medal count has settled and the label's animator (_Medal.enabled) is off, the local player's countLabel should read "10" on a win or "0" on a loss. Then I'll call OnBackButtonClicked, wait for UiStageSelection to show, and pick stages[0] again. The test should check that the match starts with two players and that the bet is deducted from soft currency. It should then play the match until there is a winner and wait for the post-match screen to appear again.